When I connect to a CIS server by passing an existing session secret with Connect-CisServer -SessionSecret and then run Disconnect-CisServer, the session is deleted on the server. Another client created that session and still uses it, so it breaks for them. Disconnecting should close only my connection and leave a joined session alive for its owner. Sessions I created myself should still be cleaned up when I disconnect.

Logout goes through Delete, and Delete only removes the server session when _cisSession is set and _isCreated is true. The trouble is in the Get path. Right after a successful session Get it sets _isCreated = true, so a session joined by its id counts as ours and gets deleted on logout. I can't just clear the flag in Get either, because Get also serves as the keep-alive. Resetting it there would disown a session that Create made, and that session would then leak when the client disconnects. So Get should leave ownership alone, and only Create sets it. I'll also update the _isCreated and Delete comments to say "created by this client".

The test extends the disconnect case. It creates a session directly through com.evteto.cis.session with user and password credentials, joins it with -SessionSecret, and disconnects. It then calls session get with that secret and expects Success to be True, which pins down that the joined session survives the disconnect.